Disposing this class currently leaves its handler attached to the process-wide network address change event. That keeps the instance alive and still writing computer ID log entries after disposal. Disposal should detach that handler, so a disposed instance stops reacting to network changes and can be collected.

The constructor subscribes WriteComputerIDLog to NetworkChange.NetworkAddressChanged. That is a static event, so the process-wide NetworkChange keeps a reference to the instance. The comment there even says Dispose does not unsubscribe it. The Dispose body only flips disposedValue. As a result, every disposed instance stays rooted, and whenever the network address changes it keeps calling WriteComputerIDLog on a dead object, which probably touches _log after the owner thinks it is gone.

The fix is to unsubscribe inside the existing !disposedValue guard, before setting the flag. The guard already makes repeated Dispose calls harmless, and removing a handler that isn't attached is a no-op anyway. I'll keep the unsubscribe outside any disposing-only branch because releasing a static event reference matters on either path. The constructor comment needs updating to say the reference lasts until Dispose. A test should check that after Dispose, raising a network address change no longer writes a ComputerID log entry.